The dialog tests for the error-report window build and drive forms on whatever thread xUnit happens to run them on. Under Mono's WinForms this is unreliable: continuations from awaits inside the dialog get posted back to the thread that created the first control. A later test on a different thread can then hang or misbehave. Xunit also runs tests in parallel, while these tests find open forms by type. Every dialog test should run its form work on a single STA thread, the way the real program does, and should fail cleanly rather than hang forever.

Right now each dialog test calls OpenDialog directly on the xUnit worker thread and inspects controls in a using block. Three tests work this way. One checks the prefilled fields and the update link. One clicks the view-details button and reads the preview log through reflection on previewLogPath. The third clicks Send and relies on a WinForms Timer to answer the GDPRDlg with No. That timer only fires if messages are pumped on the thread that owns it, and the consent dialog is probably shown modally from the Send click. Both facts tie the test to whatever thread it runs on.

The cause is how Mono's WinForms handles await continuations. They go back to the thread that made the first control in the process, not to the thread of the current test. xUnit hands tests to different pool threads. So the second test that creates forms can find its continuations queued to a thread that is no longer pumping messages, or that belongs to some other test. On top of that, the Send test walks Application.OpenForms looking for a GDPRDlg, so a form open from a parallel test could be picked up by mistake.

My plan is to give the test project one long-lived background STA thread fed by a BlockingCollection of actions. This is the UiThread helper next to TestRun. Its Run method queues the action and waits on a ManualResetEventSlim with a three-minute limit. It asserts with "the dialog did not close" on timeout, and rethrows any captured exception through ExceptionDispatchInfo so the xUnit failure keeps the original stack. I also turn off test parallelization at assembly level. Running two of these dialog tests side by side would defeat the single-thread model, and OpenForms lookups need to be unambiguous anyway.

I considered the alternatives the code suggests. Spinning up a fresh STA thread per test is simple, but it breaks the Mono rule: only the first control-creating thread receives continuations. A custom SynchronizationContext per test would not change where Mono posts them either. One shared thread matches the real program, where everything that touches forms lives on one UI thread.

In this file the change is mechanical. Each test body that creates a dialog moves inside UiThread.Run, including its asserts and the using block. In the first test that sits inside the existing try, so the finally cleanup still runs on the test thread afterwards. Directory setup and TestRun creation can stay outside. The new SendTests runs the program's entry point through the same helper, so both kinds of test share the one thread. One side fix is unrelated to threading. The 7zr.exe path took the directory of the CodeBase URI string before turning it into a local path. That should be reversed: convert to a local path first, then take the directory.

The asserts themselves do not change. What the tests should pin down is that all three pass when run in sequence in one process, in any order. The Send test must still see consentAsked true and sendStarted false, with the Send button still visible. A dialog that never returns should surface as a timeout failure rather than a stuck run. Exceptions thrown by the asserts inside Run must still reach xUnit as test failures.